SolutionId equality is inconsistent. Two invalid ids are never equal under ==, yet Equals, != and CompareTo only compare counters. So None == None is false while None.Equals(None) is true, and None != None is also false. Code that compares ids gets contradictory answers. Equality should be consistent across all these members.

Right now operator == requires a.IsValid && b.IsValid before comparing _counter. Operator !=, the ordering operators, Equals and CompareTo look only at _counter. For two invalid ids with the same counter, both == and != return false. That breaks the basic rule that != negates ==. It also breaks the agreement between == and Equals, which hash-based collections and generic code rely on. The summary comment even documents this quirk as intended.

I could instead make != and Equals also special-case invalid ids. That would leave Equals non-reflexive for None, which is worse. So I'll make == compare counters only, matching everything else, and rewrite the comment to say None == None is true. Callers that used == as a "both valid and same" check probably need a look and may need an explicit IsValid test. A test should pin down that None == None, that None.Equals(None) is true, and that !(None != None) holds.